In the column chart component, the local variable that holds each column's width is named `columnOffset`, even though it is passed as the width of the column rectangle. This misleads anyone reading or changing the layout code. Rename it so that its name matches its role, with no change in behavior.

The method works out a column's rectangle. It divides the horizontal axis's MajorUnitLength, minus wAllColumns, by the number of categories plus one. It stores that value in `columnOffset` and passes it as the width argument of the Rectangle constructor. The x position comes from elsewhere, and `columnStep` is declared next to it, so the word "offset" suggests a position and invites confusion with x or with the step. The value never acts as an offset. It is purely the width.

I am only renaming it to `columnWidth`, in the declaration and at its one use in the Rectangle, so the arithmetic and the (int) truncation stay exactly the same. I will keep `columnStep` as it is. It is a local, so no other code can depend on the name. A quick search of the method for any other reference is still worth doing. Rendered rectangles should come out identical, so the existing behavior is all a test needs to cover.